The stacked bar grouping example opens as an empty window: the chart shows no series. It should display the sample data as stacked bars, with each series labelled by name in the legend and stacked within its group, so the example actually demonstrates stack grouping.

The MainWindow constructor only calls InitializeComponent, so nothing links RadChart1 to any data. I want each inner collection of ExampleViewModel.Data to become its own series. The first DataObject in each collection supplies the legend label (Name) and the stack group (Group). Creating a SeriesMapping per index in code lets me build the mappings from the data itself, so adding or regrouping data needs no markup changes. The alternative is to declare the mappings statically in XAML, but that would hard-code names and groups that already live in the view model.

Each mapping sets CollectionIndex = i and uses a StackedBarSeriesDefinition with StackGroupName set. An ItemMapping maps "Value" to YValue. After that I assign ItemsSource. This assumes every inner collection has at least one entry, since [0] is read directly. ExampleViewModel and DataObject probably need a look to confirm that Data is a list of lists exposing Name, Group and Value. A quick check should confirm that the legend count equals Data.Count and that series sharing a Group stack together.